The door replica's state code is harder to read than it should be. The pack call spells out an explicit float array, and the variable holding the sum of the rotation quaternion's squared components is named as though it were the norm. That name misleads anyone checking the 0.9 to 1.1 acceptance bounds. I want clearer code with exactly the same ten-value wire layout and the same validation.

Right now the capture side builds `new float[] { ... }` with ten values: local position, the rotation quaternion, the lock flag, the open flag and `angleNow`. It hands that array to `StateWire.Pack`. `Apply` reads exactly 10 values with `StateWire.TryRead` and sums the squares of `values[3]` through `values[6]` into `normLength`. It rejects the state if that sum is below 0.9 or above 1.1, or if either flag is not exactly 0 or 1. The comment already says "squared length", but the variable name says norm. Those differ: a norm bound of 0.9 is a squared bound of 0.81. So I am renaming it to `squaredLength` and leaving the bounds alone.

For packing, I want the call to take the floats directly. That probably means making `StateWire.Pack` accept a `params float[]`, so the StateWire definition and its other callers need a look. An existing array argument still binds to `params`, so other callers should keep working. This is not a performance change, because the compiler still allocates an array. The value order must stay identical. A test should round-trip Pack and TryRead and get the same ten values back. `Apply` should accept a unit quaternion and reject a squared length of 0.89 or 1.11, and also reject a flag of 0.5.